When several requests run this method at the same time, they share parameter and result state. One request's procedure parameters or result sets can leak into another's, which gives wrong shipment status lists. Each call should build its own parameters and read only its own results.

Right now the method fills pr.pname and pr.pvalue by calling QuanLyHangXuatDRAVARIO("0", "") on a pr that is shared, probably a field. It then assigns ds from siud.ScripSIUD against "Web_s_billdingvsupdate". The existing comments already point at the problem: the call sends whatever the shared pr last held, and ds is reassigned on every call. If two calls overlap, one can overwrite the other's name and value arrays before ScripSIUD reads them. The same can happen to ds between the call and the later reads of Tables[1] to Tables[6].

I plan to create a fresh cs.Pr and a local DataSet inside the method, rather than adding a lock around the shared fields. A lock would serialize every database call for no benefit. The shared fields still need a look, because other methods may depend on them. The existing comment about running first still matters for ordering. A test should run concurrent calls and check that each gets its own seven result sets, mapped correctly.